When a media type such as Video is switched on or off in the item type filter, the Updated handler fires while the old value is still in place. Any code that rebuilds the filtered view from it sees the previous state. The handler should see the new value of the type that was switched.

Right now the NPItemTypes indexer setter checks that the index is in range and that the value really differs from m_ItemsTypes[nIndex]. Then it calls m_fpUpdated(this), and only after that stores the new flag. The comment there even says so: the handler still reads the old value. A handler that reads the switched type back through the indexer, like NPFilterController.ItemTypes' consumers probably do, acts on stale state. Every toggle leaves the view one step behind.

The fix is to store the flag first and call the handler afterwards, and to update the comment to match. The guard that fires only on a real change stays as it is, and so does the out-of-range branch. I'll add a test that builds NPItemTypes(true) and hooks Updated to capture t[ENPItemTypes.Video]. It then sets Video to false and asserts the captured value is false, not true.